The MDN reducer scripts give their local variables opaque names. The cast of `fc.MdnReducerS1` is stored as `ss` even though sibling reducers call it `s1`, and differences are named `evMin`, which reads like a minimum. The names should match what they hold, so the formulas can be read and compared across reducers.

In `WiringOfRealityEtSigned`, the setup code and `Accumulate` both cast `fc.MdnReducerS1` to int and store it in a local called `ss`. The setup uses it as `ss - 1` in the signed `LoopLnS` for `EtLoopLn`, and `Accumulate` passes it to `LoopLnA` on the gap `ev - evp`. Other reducers already use `s1` next to `s2` for the same setting, so `ss` looks like a different quantity when it is not. I will rename it to `s1` in both methods. This keeps the formulas unchanged, and that includes the asymmetry where the gap uses the absolute variant and the threshold uses the signed one.

The same `ss` → `s1` rename applies to `WiringOfReality` and `WiringOfRealityEvEtSigned`. Several reducers also name a difference `evMin`, which suggests a minimum. Each gets a name that spells out the difference: `evMinusEt` where it holds `ev - et`, and `evMinusEvp` where it holds `ev - evp`. Since this is purely local renaming, behaviour does not change. The existing outputs for fixed inputs should stay identical, for example the documented term of 0 when `ev - evp` = 2, s1 = 2, et = 4 and s2 = 1.